The font-loading code in the PCL renderer is very hard to follow because its names say nothing about what they do. The entry points for simple, composite and Type3 fonts, the font-holder factory and its program property, the standard-font check, the array-to-numbers helper and the font-format enum values all have names unrelated to their purpose. The doc comments repeat those names. I want every one of these renamed to say what it does, with the comments to match and rendering left exactly as it is. Until then, reviewing or fixing font handling means tracing each call by hand.

Today FontLoader has three internal entry points. Build handles simple fonts and returns null when no program resolves. SplitPage handles composite fonts through the first descendant. RegisterXmlFile handles Type3 fonts by reading FontMatrix and FontBBox. Each one gets its program from FontHolder.LoadSolution and reads it through the holder's OrderProcess property. Format decisions compare against FontProgramFormat.lastUri, activeValues and activeGenerator. The enum's own summary has to explain that activeValues means TrueType and lastUri means Type 1 or CFF. None of this is broken, but a reader has to decode every name.

The fix is a pure rename. I'm choosing descriptive names over adding more explanatory comments, because comments already carry the meaning and still leave call sites unreadable. The new names are LoadSimpleFont, LoadCompositeFont and LoadType3Font for the entry points. FontHolder gets Load and Program. FontProgramFormat gets TrueType, Type1, Cff and Type3. StandardFontProgram.SelectSelection becomes IsStandardFont, and CosArrayConverter.SplitPage becomes ToDoubleArray. The class summary and the enum summary are rewritten to use the new names. One comment still blames the substitute cache on "PrintServer", a name that doesn't match what it describes, so I reword it to say the fonts cache loaded substitutes per key.

I have to be careful with collisions. DockingPaneLayout also has a member named LoadSolution, the flags slot assigned in LoadStandardFont. It is a different member from FontHolder.LoadSolution, so it stays as it is. Likewise, BuildCidFont reads ret.EnableEmulator.OrderProcess. That is a different type's property and is not the FontHolder one, so I leave it alone even though it looks identical. A blind search-and-replace on OrderProcess or LoadSolution would break both. Every rename needs to be symbol-aware. Other unclear names such as HideActivity, ChangeDatabase and the enum member nameCollection stay for now. I'm not sure what nameCollection represents, and I don't want to guess.

For the enum I keep the member order unchanged, so TrueType, Type1, Cff, nameCollection and Type3 keep the same underlying integer values. If anything persists or compares these as numbers, it probably still works, but that is worth a quick check. Member order and switch logic in BuildEncoding stay exactly the same. So does the CIDToGIDMap re-read for TrueType or Cff, and the rule that composite fonts never take the standard-font path.

The renames spread beyond this file. The page and annotation rendering code calls CosArrayConverter.SplitPage for bboxes, matrices and soft masks. The shading code calls it for Background, BBox, Domain, Coords and Matrix. Those callers all move to ToDoubleArray. MatrixHelper's PrintServer and NavigateClient become FromArray and TransformRect in the same pass, and the comment that mentions NavigateClient needs the same update. In the shading sampler, the parameters' parentUri and currentOutput become ColorMin and ColorMax. Callers of the three FontLoader entry points, FontHolder.Load and IsStandardFont still need a full search across the project, since any missed reference is a build break.

Since behaviour must not change, the main proof is that the solution compiles with no leftover references. Existing rendering output for simple, composite, standard, substituted and Type3 fonts should stay byte-identical. A focused test could pin a few points. A font with no resolvable program still yields null from LoadSimpleFont. A Type3 font with a six-element FontMatrix and a four-element FontBBox gets the transformed box. The enum's integer values stay as they were.